In MapData, the temporary vector that holds the map camera's position is named `s2` in both places where the camera is set up. The name says nothing about what the value is, which makes the top-down capture setup harder to read. I want a descriptive name there, with the behaviour left exactly as it is.

In two blocks, the code copies `CenterPos` into a local `Vector3 s2`, raises its y by 200, and assigns it to `CameraMap`'s transform position. Before that it makes the camera orthographic with size `MapWidth` and points it straight down with `Quaternion.LookRotation(Vector3.down)`. The local only ever means "camera position", so `s2` is just noise. I'll rename it to `campos` in both blocks.

I'm keeping it a rename only. I could also pull the repeated camera setup into a helper, since both blocks repeat the orthographic flag, size, rotation and position. But that changes the structure, and it deserves its own review. The two locals are scoped to separate blocks, so reusing the same new name in each should not collide, though I'll check the surrounding scopes for an existing `campos`. Nothing else should need to change. A test, if any, only needs to confirm that the camera still ends up 200 units above `CenterPos`, looking down.